The dues screens have too little test coverage. Several behaviours are never checked: that a discount larger than what remains on a due is refused, and that an allowed discount lowers the due. Nothing checks that a due's detail view lists its discounts, that a comment typed into the discounts list is saved, or that the trial stops saving monthly charges once fifty dues are stored. The existing monthly-charge test can also pass by accident, because the charged unit's id happens to equal its group's id. These are money paths, so regressions here would go unnoticed.

MonthlyChargeIsCalculatedSavedAndNotOfferedAgain creates a single owner on unit "A1", sets a constant and meter-based formula for group 1, and drives optMohasebeSharjMahane through calculate and save. The weak point is the setup. The only unit is probably the first row in the table, so its id is probably 1, the same as its group's id. If the charge code ever swapped a unit id for a group id, the test would still pass. Before creating the owner, I will insert a unit 'X' in group 1 with NoCharge set. That pushes A1 onto a different id. Because that unit takes no charge, the expected amounts should not move. I still need to confirm that the Unit table really has a NoCharge column and that the charge query honours it.

For discounts, I want the test to go through optDueAddDiscount instead of calling Discounts.Add directly. The refusal and the confirmation prompt live in the form's button handler, and a library call would skip both. The test puts 1001 against a due of 1000, clicks btnAddDiscount, answers the message, and checks that the Discount table is still empty. It then enters 600, answers Yes to the confirmation, and expects the form's DialogResult to be Yes and the due's Amount to be 400. I am only pinning "above what remains is refused". A discount exactly equal to the remainder is a separate boundary, and I will not assert anything about it here.

Two read-and-edit paths remain. In DueDetailsShowItsDiscounts, optDueMoreInfo is opened for a due that already carries a 300 discount, added through Discounts.Add purely as setup. The test then reads the DiscountAmount column of the first row of grdDiscounts' DataTable. In DiscountsListStoresAComment, the Comment cell in optDiscounts is edited and btnSaveChanges is triggered. That button is reached through the Part helper rather than Find, probably because it is a toolbar or bar item and not an ordinary control. The test then checks that the Discount row's Comment is "agreed".

The fourth test covers the trial limit. It stores fifty small dues, sets a constant-charge formula, and walks the monthly-charge form through show, calculate and save, answering any dialogs along the way. It only asserts the observable outcome: the Dues count is still 50 afterwards. It says nothing about how the limit is enforced.

All of this leans on shared helpers: NewOwner, NewKind, NewDue, Find, Part, and Answer, which takes an optional DialogResult. NewKind and NewDue probably need to exist or be added alongside this. NewDue has to return the new due's id as an Integer.

The dues-type fixtures also look different now. In CostsProfilesTests, the explicit save of dues type 3 is no longer there, and the expected title becomes "نظافت منزل". That probably means the test database now seeds dues types itself, and it is worth checking that NewKind relies on the same seed.